The image factory methods on AssetInfo ignore the caller's replace and no-load choices. Every image asset comes out with IsReplace true and IsNoLoad false, whatever flags are passed. Callers need these flags to be respected so they can request images that do not replace existing entries, or that should not be loaded.

There are three CreateImage overloads, and they chain: the Res.IMAGE overload looks up the name in Res.ONDEMAND_IMAGES, then hands off to the name overload, which hands off to the int overload. Both forwarding overloads pass a literal false where a_noload belongs, so the int overload always receives false. That overload also hard-codes IsReplace to true rather than reading a_replace. So whichever forwarding overload a caller goes through, the two flags are lost, and even a direct call to the int overload loses the replace flag. The fix is to forward a_noload at each hop and set IsReplace from a_replace. The comment on the first overload needs rewording to match.

The defaults stay at false for both parameters. That means callers who pass no flags will now get IsReplace false, where before they got true. I probably need to check the call sites that rely on the default and expect replace behaviour, and pass true explicitly there. A test should build images through each overload with every combination of the two flags and check that IsReplace and IsNoLoad match the arguments.